Two `foreach` diagnostics are wrong or missing. Iterating over a method group gets the "null is not valid" error, and an anonymous method or lambda in that position is not caught by that check. A collection whose `GetEnumerator` returns a type with `Current` but no `MoveNext` is accepted instead of rejected. The compiler should report CS0446 for a method group, anonymous method or lambda in `foreach`, and CS0202 for the incomplete enumerator. Each error should appear exactly once, so users get an accurate message.

Right now the foreach binder treats `IsNULLSYM` and `IsMETHGRPSYM` the same way and emits `ERR_NullNotValid` for both. That message is wrong for a method group. Anonymous method and lambda expression types skip this early exit and go on into the binding code. I want one early exit covering all four kinds. Null keeps `ERR_NullNotValid`. The other three get `ERR_AnonMethGrpInForEach`, with the type symbol as the argument. Both paths close the block and return as they do today.

In the `GetEnumerator` pattern lookup, I only look up `Current` on the return type before building the call. If the return type has `Current` but no `MoveNext`, the call is still built. If `Current` is missing or the type is not an ATS/NUB, control falls through to whatever follows the loop, and I still need to check what that does. I'll also look up `MOVENEXT` as a method and require both members. When the check fails, I'll report `ERR_BadGetEnumerator` with the return type and the method, then return null. That stops any further fallback from adding a second error. I'm keeping the existing precedence, where `&&` binds before `||`. So a type variable return type still passes whatever the member lookups find, as it does now.

The test should use a class `E` with only `Current` and a class `L` whose `GetEnumerator` returns `E`. Iterating `new L()` should give exactly one CS0202. Iterating the method group `T` in the same member should give exactly one CS0446. This fits the existing "reported once" theory, which checks that no duplicate or cascading diagnostics appear.